The purchase event template tests never set an accounts payable (trade creditors) account on their company file. Purchases now need that link to save, so the tests should set it up first. Otherwise the template tests fail for lack of setup, not for any template behaviour.

Right now the PurchaseEventTemplateServiceTests constructor only keeps the TestCompanyFile fixture. The purchase saving path appears to be gaining a purchase event validation manager. It probably requires an accounts payable default account, because bills are posted against trade creditors. A fresh test file likely has no such default, so any template test that builds and saves a purchase would hit that requirement. Purchase order, receive item, refund and return tests have the same need. The way to handle it is a shared extension in the Accounting test helpers that calls DefaultAccountSettingsService.UpdateOrInsertDefaultAccount with AccountsPayable. Giving each class its own setup code would repeat the same work.

For this class I call LinkPayables(11) in the constructor, as the refund and return tests do. That means adding the Huxley.Services.Tests.Accounting using. I still need to check that account 11 really is a liability in the test chart. Because the call updates or inserts, running it per test against a shared fixture should be harmless. The existing template tests should pass unchanged once the account is linked.